In CalculateAllFloors, the accumulator named tPrices reads like a list or a per-floor price, but it actually holds a running total of base prices. I want it renamed so the income calculation is easy to follow, with behaviour left exactly as it is.

CalculateAllFloors loops over floors from 0 up to maxFloors and adds GetBasePrice(i) to a double on each pass. It then multiplies that running total by mallLibrary.salesPerMinute and divides by i + 1, so tIncome comes from the average base price over the floors so far. The name tPrices hides this. A reader could take it for the current floor's price and misread the division as a bug. Calling it tPriceSum makes the accumulate-then-average pattern plain. I'm keeping the existing t prefix for locals rather than restructuring the loop or computing the average in a separate variable, because the goal is clarity with no change to output.

The variable is local and only used inside this loop, so nothing else needs to change. The generated floor values have to stay identical. A test that snapshots allFloorValues (productBuyCostBig and costNextFloor) for a fixed mallLibrary setup, before and after the rename, would confirm that.